The component's bulk material lines (steelwork, piping, electrical, instruments, others) get tonnages computed from the equipment, but they are never priced. Their cost stays at whatever unit rate they start with, so the component's total cost does not move when its inputs change. An example is a terminal storing more oil in tanks or adding NGL stored in vessels. Each bulk material should be costed at the onshore cost database's rate for that material, so estimates follow the design. The storage capacity feeding those tank and vessel steps also needs to be in a volume unit rather than a flow.

Today the calculation sets each bulk's quantity in a loop over _MaterialBulks. For each entry it calls _Bulks.CalculateBulks with the bulk type and sets the result in tonnes. After that nothing touches the line item's unit rate. The quantity changes with the equipment, but the cost does not follow.

I'll add a second static table beside _MaterialBulks that maps each BulkType to its rate item in the onshore cost data. That gives MaterialsCostSteelwork, MaterialsCostPiping, and so on. Inside the existing loop, right after setting the quantity, I'll fetch the QCostValue for that key from _qcvalRoot. I'll set its UnitRate from CostOnshoreDatabase.GetItem, passing the line item's own QuantityUnit.ID. That way the rate matches the unit the quantity is held in and isn't silently assumed to be tonnes. Keying on BulkType keeps the tables parallel and means no string key gets parsed. Every value in _MaterialBulks must have an entry in the new dictionary, or the lookup throws. The five types match. The DataAccess namespace has to be imported.

Elsewhere, the onshore storage step currently parses capacity as cubic metres per day, but the quantity is a volume. It should be parsed as thousands of barrels, which the later steps read back as m3. The test should pin down that cost rises with inputs. Going from 1000 to 5000 m3/d of oil capacity should increase it, and adding 20000 m3/d of NGL should increase it further. That shows the tank and vessel bulks now carry real rates.